The pages report their content-view analytics event through CustomAnswersReport.SetContentView, but the Payment page builds its OrderId argument differently from Contact, Account Profile and Data History. The Payment call should follow the same form as the others, so the call sites read alike and report OrderId the same way.

The Payment page records _timeStamp and then calls SetContentView with "Payment", the elapsed-time difference, LifelinePhone, OrderId, two empty strings and App.CUSTOMER_TYPE. It is the only caller that guards OrderId with a null-conditional and a fallback to an empty string. Every other caller just uses _customerData.OrderId.ToString(), accountSettings.OrderId.ToString() or myCustomerObject.OrderId.ToString(). I am also turning those callers into plain positional calls, so this odd one out should take the same shape.

Before I drop the guard, I need to confirm the type of OrderId. If it is a nullable value type, calling ToString on a null value already returns an empty string. In that case the comment here ("a null OrderId is sent as an empty string") still holds and nothing changes for the report. If it turns out to be a reference type, the plain call would throw on null, and the guard has to stay. A test should pin down both cases: the Payment content-view event sends "" when OrderId is null and sends the number's string form when it has a value.